The metadata dialog's public enum for choosing which tab opens first is named `CaptureTab`. That name suggests it exists only for the screenshot capture tooling. In fact the main form uses it too, to open the dialog on the summary. The enum should be renamed to plain `Imgcv2MetadataDialog.Tab`, so that callers read naturally and the name matches its general purpose. Behaviour must stay exactly the same.

Imgcv2MetadataDialog exposes a nested enum, CaptureTab, with at least the values Summary, Job and Log. Its constructor takes an optional CaptureTab initialTab that defaults to Summary and is passed to BuildUi. BuildUi switches on it to pick jobView or logView, and the discard arm falls back to summaryView for anything else. The "Capture" prefix is misleading. MainForm passes CaptureTab.Summary when a user opens the dialog, and only UiCaptureRunner really uses it for screenshots. I rename the enum to Tab. As a nested type it is always written Imgcv2MetadataDialog.Tab from outside, so the short name carries enough context. Adding a new type or a second overload would only leave two names for one concept.

The rename touches the enum declaration, the constructor parameter and its default, the BuildUi signature, and the switch arms. I also update the comment above the switch so it mentions Tab. The fallback for out-of-range values stays as it is. Outside the file, MainForm needs one call site changed and UiCaptureRunner needs three (Summary, Job, Log). I still need to search the rest of the project for other references to CaptureTab. No tab is renamed or added, so nothing changes at runtime. A build proves the rename is complete. A capture run should still produce the summary, job and log screenshots with the same tab selected in each.